Some local variables in this accounting form's code have throwaway names: frm2 for the reminder dialog opened from the "add reminder linked to a transaction" button, temp for the column that gets highlighted in the category strip, and c2 for the note-status cell that receives a tooltip. Readers have to work out from context what each one holds. These names should say what the values are, in French like the rest of the code. Nothing visible should change: the dialog still opens the same way, the same columns are coloured, and the tooltip text stays as it is.

Three handlers in this form use placeholder local names. btnAjouterRappelLieTransaction_Click builds a frmRappelTransaction with arguments 0 and null, stores it in frm2, and calls ShowDialog. The category-colouring loop copies currentCategory into temp. If currentCategory is at or above Category.email and is not Category.rencontre, temp becomes the email index instead. After that, temp decides which column is the "selected" one and gets a state background with white text, while the other columns keep a white background. In the ColStatutNote branch, c2 holds the clicked cell of dgvNotesShow and gets the "Edit"/"Modifier" tooltip.

temp is the name that most needs fixing. The comment above it explains that several categories share the Courriel cell, but the variable itself only says "temporary". Anyone reading the test i != temp, or the later writes to dgvCategories.Columns[temp], has to go back and work out that temp is a column index, not a category. I am calling it colonneSelectionnee, which states that it is the highlighted column. formRappel and cellule are plain French names that match the nearby identifiers such as activiteAvenir and activitePresent.

I could also have pulled the email-collapsing rule out into its own helper, or moved the colonneSelectionnee calculation out of the loop, since it does not depend on i. Either would change the structure, and the goal here is only readability with no change in behaviour. So I am keeping the rename strictly local: the same expressions, the same order of the Green, Red, Gold, Rensatix-colour and Black branches, and the same flags indexed by i. The inner branches still index activiteAvenir and the other arrays with i, while writing to the selected column. I am leaving that pairing exactly as it is, because questioning it is a separate concern.

Every use must be renamed in the same edit, otherwise the code will not compile. That covers the comparison in the if, all five BackColor assignments in the selected-column branch, and the ForeColor assignment after them. cellule and formRappel are each used right after they are declared. I still need to check that no other variable named cellule or formRappel already exists in the same method or in an enclosing scope of the switch, because C# rejects a local that shadows another local in the same method. The switch case is the place most likely to clash.

Since this is a pure rename, the tests are about the form behaving the same as before. Clicking the add-reminder button should still open the modal reminder form. In the category strip, a category below email gets its own column highlighted. A category above email, other than rencontre, is drawn on the email column. Rencontre keeps its own column. In each case the selected column has white text. Hovering over the note status cell should still show "Edit" or "Modifier", depending on the language.